The report export divides ReportList controls into pages using a hard-coded row height of 22, and the ReportList control also hard-codes 22 in several places. If the row height ever changes, pagination and row layout will stop agreeing. Both should follow one row-height value, so that exported pages split rows where the on-screen list does.

The ReportList export code scales row height into page units as 22 times PageHeight over page.ActualHeight. It works out how many key/value rows fit in a list's remaining height by dividing (Height - currcount) by 22, then moves currcount forward by currcount2 times 22. ReportList already has a RowHeight that it uses for the margins of its text boxes. Yet the text box heights, Top, and the VerticalSplit grow and shrink steps still use a literal 22. Everything lines up today only because RowHeight happens to equal 22.

I'll point all three export spots at ReportList.RowHeight, and replace the literals inside the control with RowHeight, so no copy of the number is left. I'm leaving TextSumHeight (24) and the rule offset (21) alone. They are different measures, and changing them would be a separate question. The thing to test is a list whose Height is not a whole multiple of the row height. The number of rows per page should equal floor((Height - currcount) / RowHeight), capped at the entry count, and it should keep matching if RowHeight changes.